The scheduler GUI add-in should load in every host application, including ones that offer no restore or archive notifications. Its "settings changed" state should also be its own, starting unset, rather than whatever condition the container happens to supply.

SchedulerGuiRegistry registers GuiDisplayScheduler as a container-scoped, named IGuiAddInObserver. StructureMap then fills every constructor argument from the container. GuiDisplayScheduler probably takes an ICondition for its changes flag and an IArchiveNotification. If the application registers no IArchiveNotification, resolving the add-in fails. The ICondition would come from whatever default is registered, possibly one shared with other parts. I want to keep the registration but pin these two arguments. The ICondition gets a fresh SimpleCondition(false) per instance, so the flag starts clear and belongs to the add-in alone. The IArchiveNotification comes from context.TryGetInstance, which yields null when nothing is registered.

Passing null means GuiDisplayScheduler must tolerate a missing notification. I still need to check that it guards every use, both subscribing and unsubscribing. Registering a do-nothing notification in each host is another option, but that pushes the burden onto every application. A test should resolve the add-in from a container without IArchiveNotification and confirm it resolves and that its condition starts false. A second test should confirm a registered notification is passed through.